When a card is dropped on the local player's mana bar and the rules refuse the burn (for example, the bar already holds twelve gems), the card is stuck in the burning state. It never returns to the hand and cannot be played. A refused burn should put the card back in the hand, where it can still be dragged to a lane and cast.

Today BurnFromUi clears the burn threat, sets the card to CardState.Burning, and hands the burn action to GamePerformer.Instance.Perform. It ignores the return value. If the rules reject the action, nothing moves the card out of Burning, so it stays where it was dropped and the pointer cannot pick it up again. Perform's return is probably non-null exactly when the action is refused; I still need to confirm that in GamePerformer. The card already has SnapBackToHand, which another drop path probably uses to return a card. The smallest fix is to check the return and snap back on refusal. I could instead check in advance whether the bar has room, but that would copy the rules into the UI and could drift from them.

The test builds a puzzle in which p1 has twelve red gems and an EmberImp in hand. It drags the card onto the mana bar's dropZone and waits for CardState.IdleInHand. It then checks the card is on screen, drags it to lane index 2, and waits for an empty presentation queue with a creature in the lane. Last, it asserts no client errors.